Skip and exclude flags saved with a code list are not being read back correctly. The flag lines are stored with a leading "#" and a tag ahead of the comma-separated values, but this file looks them up by the bare tag and hands the whole line to the splitter. The first flag then carries the tag text, and a saved code that happens to begin with the tag can be picked up by mistake. Flags must line up by position with their codes so the right items are skipped or excluded.

In both places where the field is "CODE", the code calls RT.AScan(aSave, "CODS") and RT.AScan(aSave, "CODX"), then passes the matched string unchanged to XComma2Array. The comment says flag n belongs to code n, so anything that shifts or corrupts the first element misaligns the whole list. The flag entries start with "#" and the tag, so the matched line probably begins with the tag text. That text then ends up in the first split element. A bare "CODS" search is also loose: if AScan matches by prefix, as it probably does here, it could hit an ordinary entry that starts with those letters.

I will search for "#CODS" and "#CODX" so only real flag entries match. Before splitting, I will drop the leading six characters with Core.SubStr2(..., 7), so XComma2Array sees only the values. I am also changing the lookup itself. Trimming the tag off the result afterwards would still leave the loose match, and the paired change in the other file uses the same "#tag" lookup and SubStr2 from position 7 for CODE, LETR, ACOD and PGYR. Keeping the two in step matters. The fallback when AScan returns 0 stays an empty __Array.

Edge cases: an entry that is only the six-character prefix should give an empty flag list, and I should confirm SubStr2 returns an empty string there, not an error. A test should save a code list with skip and exclude flags and check that flag 1 maps to code 1 with no tag text in it. It should also check that a code value beginning with "CODS" is not taken as the flag line, and that a list with no flag lines still yields empty arrays.